Callers of UpdatePersonsForPlannedJobs cannot tell whether the update worked. The method handles every failure internally and reports nothing back, so a failed run looks identical to a successful one. Callers need the status message it already produces ("OK" or otherwise).

Right now the public UpdatePersonsForPlannedJobs is a void wrapper. It forwards s_mastercode to the private RunUpdatePersonsForPlannedJobs and throws away the string that method returns. That string starts as "OK" and is probably replaced with an error text when something fails, such as Convert.ToInt32 throwing on a non-numeric code. The doc comment says every failure is caught inside and never reaches the caller, so the message is the only success signal, and the wrapper hides it. I could keep the wrapper and add an out parameter or a second public method. Instead I'll drop the wrapper and make the public method return the string itself, which leaves one name and one code path.

The internal caller that passes "0" then uses the public method directly. Callers in other files that call it as a plain statement still compile, but they should be checked so they actually act on the returned message. A test should pin down two cases. A valid numeric code returns "OK". A non-numeric code returns something other than "OK" and does not throw.